If I pick a new upgrade file while the previous one is still loading, the screen freezes and never recovers. I should be able to change my mind mid-load. The old load should be abandoned and the newly chosen file should load, with the screen staying responsive throughout. The Upgrade button should only become available for the file I picked last, once that file has finished loading.

When a file is chosen, the handler loops while `worker.IsBusy`, calling `CancelAsync` and sleeping 500 ms on the UI thread, and then calls `RunWorkerAsync`. The worker probably only clears `IsBusy` when its completion is delivered back on the UI thread. The sleeping loop keeps that thread busy, so the completion probably never gets delivered and `IsBusy` never changes. The result is an endless loop. A shorter sleep or `Application.DoEvents` would be a patch on the same blocking idea, and it brings re-entrancy problems. Instead I avoid waiting at all. If the worker is busy, I store the chosen path in a new `_pendingFileName` field and request cancellation. Otherwise I start the load directly.

The completion callback then picks the pending load up. At the top of the invoker delegate, if a pending name exists and the worker is no longer busy, I clear the field, disable `btnUpgrade`, start the worker with that name, and return. The cancelled result never touches the controls. If the user picks several files during one load, only the last path is kept, and calling `CancelAsync` again is harmless. A test should choose a second file while the first is still loading. It should confirm the UI stays responsive, the second file ends up loaded, and `btnUpgrade` stays disabled until that load completes without error.